The encryption test sometimes fails for no real reason. When the cipher text is decrypted with the wrong NIF, the test demands a CryptographicException. Occasionally no exception is raised. The test should only require that the wrong NIF never gives back the original text.

Right now the test encrypts "2026-12-16 10:00:00|ATIVA" with Nif and checks that Decifrar returns the same text. It then uses Assert.ThrowsAny to insist that decrypting with "500000001" throws a CryptographicException. The cipher is AES-CBC with PKCS7 padding, keyed by a hash of the key. With the wrong key the last block decrypts to essentially random bytes, and now and then those bytes happen to form valid padding. In that case no exception is thrown and the test fails even though the code is correct.

I don't want to loosen the exception type or retry, because neither removes the chance outcome. Instead I catch CryptographicException and leave the result empty. Either way I assert that the output is not the original text, which is what actually matters. This covers the throw case, the garbage-output case, and a possible decoding quirk in Decifrar. The checks before and after stay as they are: the round trip with Nif, and the Nothing key leaving Valido False.